The id-extraction code in this file uses generic names such as textPattern, textPattern2, myRegex and myRegex2 for the two regexes that read the "id" value from basicConfig. One regex expects a quoted value and the other a bare one, but the names don't say which is which, so the fallback logic is hard to follow. The names should say what each pattern matches, and behaviour must stay exactly the same.

Right now the block builds two patterns against basicConfig. The first captures an "id" key followed by a double-quoted alphanumeric/underscore value. The second captures the same key followed by an unquoted value. The code runs the first with IgnoreCase and Multiline, acts only when exactly one match is found, and otherwise falls back to the second. Nothing is wrong with the logic. The trouble is that textPattern vs textPattern2 and myRegex vs myRegex2 hide the quoted/bare distinction, and that distinction is the whole point of the fallback. I'll rename them to quotedIdPattern, bareIdPattern, quotedIdRegex and bareIdRegex. The pattern strings, options and Count == 1 checks stay as they are.

I'll leave matches and matches2 alone to keep this narrow. The other file gets the same kind of cleanup: d and Files become sourceDirectory and sourceFiles, filenameff becomes smDirectory, and funcmMtch becomes funcMatches. Since these are local renames, the build should catch any missed reference. No new test is needed. The existing behaviour should still pick up both quoted and bare ids, and it should still skip configs where the id appears more than once.